The number-lock controller has some sloppy code. One `_OutputList.Add(0` call is split oddly across two lines. Several locals are declared with a throwaway value and then assigned right away, or declared outside the loop that uses them. The goal is a cleanup that reads clearly and behaves exactly as before, so the digit-lock logic is easier to review and maintain.

When the puzzle resets, the code clears `_OutputList` and adds zeros to it. The first `Add(0` has its closing parenthesis pushed onto the next line, which looks like a bad merge. In `generateLockValue`, `rand` is declared as 0 before the loop and overwritten on every pass. In `IncreaseNo` and `DecreaseNo`, `t` is set to 0 and then immediately replaced by `_OutputList[id-1]`. None of these dummy values is ever read, so I can fold each declaration into its first real assignment. I'll move `rand` inside the loop, since it only matters for a single pass.

Behaviour has to stay identical. The draw still picks four distinct digits by removing each chosen index from `_TempList`. The digits still wrap from 9 to 0 upward and from 0 to 9 downward, and `id` stays 1-based. I'm not restructuring anything beyond that. A quick check should confirm four unique lock digits per generation and the wrap at both ends. Other files may be touched in the same pass, and they probably need the same kind of review.